When a trailer is saved with no end date set, its end date goes into the database as 0001-01-01 rather than being left empty. Trucks already store an unset end date as null, so trailers behave differently. Reports, filters or checks that treat a null end date as "still active" probably miss these trailers or show a nonsense year-1 date. Trailers with no end date should be saved with a null end date, the same way trucks are, while trailers with a real end date keep it as today.

In the non-duplicate-VIN branch, the code builds the value list for the insert from the trailer object `v` in the order of fieldsCommaSeparated, 22 entries. Every date is formatted with ToString("yyyy-MM-dd"), and EndDate is no exception. An EndDate that was never set is DateTime's default, so the list carries "0001-01-01" and that is what gets stored. The existing comment says this outright and contrasts it with trucks, which save an unset end date as null.

The fix is to change only that one entry in the list. When EndDate is later than 1900-01-01, I format it as before. Otherwise I put null in its slot. I use a 1900 threshold rather than checking for DateTime.MinValue exactly, which also catches other placeholder dates that can't be real trailer end dates. It is meant to follow the truck behaviour the comment refers to, though I should look at the truck code to confirm it uses the same cutoff. The entry keeps its position, so the list still has 22 entries in the same order. The other dates, such as StartDate and the inspection and insurance dates, stay as they are, because the task is only about the end date.

Before relying on this I still need to check two things. First, that whatever consumes value_list turns a null element into a database NULL rather than an empty string or an exception. Second, that the EndDate column accepts nulls. A test should save one trailer with a default EndDate and check that the stored end date is null, then save one with a real date and check that it round-trips exactly. A date at or before 1900-01-01 should also come out null.